Print job details show the wrong values in two places. Jobs on glossy media are reported as transparent, and transparent ones as glossy. The reported paper width comes from an unrelated field instead of the paper width, so it is meaningless. Accounting and reporting need both values to be correct.

The media type property switches on m_jd2.DevMode.dmMediaType. It maps 1 to "STANDARD", then 2 to "GLOSSY" and 3 to "TRANSPARENT". The standard Win32 DEVMODE constants are DMMEDIA_STANDARD = 1, DMMEDIA_TRANSPARENCY = 2 and DMMEDIA_GLOSSY = 3, so the middle two are swapped. I only swap those two returns. STANDARD stays as it is, and any other value, including driver-specific media codes, still falls to null. The paper width property checks HasDMField(DevModeFields.PAPERWIDTH) first, but then divides dmPanningWidth by 10. That field describes panning and has nothing to do with paper size. The comment's example, 2100 giving 210, fits dmPaperWidth in tenths of a millimetre, so I read that field instead. The guard returning 0 and the integer division stay.

It is worth checking whether a paper length property near this one has the same mistake. It is also worth checking whether any consumer compensated for the old glossy/transparent mapping. Tests should build a DevMode with dmMediaType set to 2 and to 3 and assert "TRANSPARENT" and "GLOSSY". Another test should set dmPaperWidth to 2100 with the PAPERWIDTH flag and a different dmPanningWidth, and expect 210.